The discount text handlers give the result of their whole-number check names like IsTrue, s, flag and containsLetters. Several of these say the opposite of what the check means. Every handler should use one clear name that says the text is a number, so the validation reads correctly and consistently.

In this handler the anchored pattern ^-?\d+(?:\.\d+)?$ tests whether xDiscount.Text is wholly a number, with an optional minus sign and an optional fractional part. The result goes into a bool named IsTrue, which says nothing about what was tested. Only when the text is non-empty and the check passes is it converted with Convert.ToDecimal and range-checked: below 0 or at 100 and above is out of range. The sibling handlers do the same check under names like containsLetters, containsAlphabets and containsTwoDigits, which read as the inverse of the truth. That invites someone to "fix" the branch the wrong way. I'm renaming the local to isNumeric here and in each sibling handler, and touching nothing else apart from dropping the stale "To check for 2 digit value" comment, so behaviour stays identical.

Extracting a shared helper is tempting, but the handlers differ in small ways. Their emptiness checks and the follow-up work differ, so that reshaping deserves its own look. A test should confirm that "5" and "12.5" are accepted, that "5a" and "1.2.3" take the error path, and that the 0 to under-100 range is unchanged.